The Color2 colour struct has no way to ask whether a colour is actually set but fully transparent. Two Color2 values also cannot be compared with == and !=. Fill and shading code needs both to skip invisible colours and to compare colours directly, without calling Equals by hand.

Color2 today can tell me whether a colour is empty (IsEmpty) or automatic (IsAuto), and it exposes the alpha through GetAlpha. It implements IEquatable<Color2> with Equals, but it defines no equality operators. Callers that compare colours have to write left.Equals(right). The new colour work, such as shading fills and painting cell shading, probably wants to compare colours with == and to skip a set colour that would paint nothing.

I'll add IsTransparent, which is true only when the colour is neither empty nor auto and its alpha is 0. Empty and auto colours carry no real alpha, so they must never count as transparent. The operators just forward to Equals, so they stay consistent with it and with GetHashCode. Tests should pin down three things. Alpha 0 on a set colour is transparent. Empty and Auto are not. == and != agree with Equals, including for two empty values.